The checkout locations of the connected archive only know about custom directories. Locations for the Windows client and the DMS desktop, which the archive's sources registry key can also describe, are never loaded. Adding one fails with "Only custom checkout directories can be added". Refresh only cleans the active sources, so it never picks up locations that were added or removed in the registry since start-up. I want every kind of location read and given a source of its own kind. Each kind should be addable and removable, and Refresh should read the locations again, so users see all their checked-out documents.

Today Initialize creates the main source from the application's own checkout directory. It then walks the subkeys under SourcesSettingsRootRegistryKey itself. It skips every key for which CustomCheckedOutDocumentsSourceDescriptor.ContainsRegistryKeyMetaDataOfSource is false, loads the rest as custom descriptors and stamps their registry key. AddInstance always builds a CustomCheckedOutDocumentsSource, whatever the descriptor is. AddSource casts to the custom descriptor and throws NotSupportedException otherwise, then writes the key by hand. RemoveSource deletes RegistryKeyWithSourceSettings. So the registry format of custom sources is hard-wired in the manager, and the other two kinds never get past the filter.

The descriptor types for the Windows client and the DMS desktop already exist, and so do their source classes. What is missing is reading their metadata and choosing the right source class. Rather than teach this manager three registry layouts, I will hand all registry reading and writing to CheckedOutDocumentsSourcesMetaDataProvider, built on the archive's root key. It gives me the Windows-client descriptor, the DMS-desktop descriptor and the custom ones. AddSource then saves through SaveSourceMetaData and RemoveSource clears through RemoveSourceMetaData, so neither needs the cast or the key bookkeeping any more. I create the root key before building the provider, because the provider probably expects it to exist. On a first run the key may not be there yet.

AddInstance switches on the descriptor type. For a Windows-client descriptor, Path is not a directory but the name of the Windows client profile. I will say this in the descriptor's summary. WindowsClientCheckedOutDocumentsSource.Initialize reports whether that profile was found. When it returns false I throw InvalidOperationException naming the profile, rather than keep a source that reads nothing. DMS-desktop descriptors get a DMSCheckedOutDocumentsSource, and everything else falls back to the custom source as before. IsMainSource is still set only for mainSource.

Loading moves into one method, LoadSources, used by both Initialize and Refresh. The provider may return null for a kind that is not configured, so I filter nulls. Each AddInstance is wrapped so that one broken location, such as a missing profile or an unreadable directory, is logged with the existing message and skipped, and the rest still load. Because AddInstance adds to the registry and the instances map only after the source is initialized, a skipped descriptor leaves no half entry behind.

Refresh now tears down everything except the main source and reads the sources again. I take a ToList copy of Sources before removing, since removing from the registry while enumerating it would break. Each removed source is disposed and dropped from instances, then LoadSources runs and the Reset notification follows. Refresh no longer calls Clean on the active sources. I need to check whether any caller relied on that, and whether the freshly created sources start out equivalent. Active flags of non-main sources after a refresh come from whatever the loaded descriptors say, which I should check as well.

A test should cover several cases. A Windows-client, a DMS-desktop and a custom descriptor written under the archive key should each come back as a source of the right class. The main source should survive Refresh exactly once, and Refresh should not duplicate sources. A source added and then removed from the registry between two refreshes should appear and disappear. A Windows-client descriptor naming an unknown profile should be logged and skipped, not abort Initialize. AddSource should accept non-custom descriptors and persist them through the provider.